Components carry an object-type member whose name is opaque, and code that reads it is hard to follow. This file branches on that type in many places: galvanic traversal, obstacle bounds, automatic connection passes, bridge marking and cross-reference handling. The same member is read by dialog code, the component writer and the connection importer. I want the member to have a descriptive name that says it holds the component's object type. Every caller should use that name, and no branch or result should change. Readers should be able to see at a glance which branches depend on component type.

Right now this file reads `_f358f_` on components and compares it with `FTObject.ObjectType` values. The galvanic traversal checks for `_e164_` to decide whether a terminal or connector component counts. The same check picks between `_f3a60_()` and the selected connectors when the visit key is built, and that key is what breaks cycles through parts. The obstacle-bounds loop skips `_e166_` components unless `_f3993_` is set. Both auto-connection passes refuse to pair connectors when both components are `_e164_`. Bridge marking skips lines that lead to `_e165_` components. The tri-con reset loop walks `_e165_` components. The found-connector filter drops connectors that sit on another `_e165_` component when either the starting line or the found connector's line carries bridge data. Every one of these reads the same opaque member.

Nothing here is broken. The problem is readability. `_f358f_` tells nobody that it is the object-type discriminator, so a reader has to look it up each time a branch depends on it. I'm renaming it to `ClassType`, which reads naturally next to `FTObject.ObjectType`. The other files that read it get the same rename: the dialog dispatcher, the component writer and the connection importer. In those files `_f3977_` also becomes `group_members` and `_f39c4_` becomes `attached_object`. This file doesn't use those two, so only the type accessor changes here.

I could keep `_f358f_` and add `ClassType` as an alias that forwards to it. That leaves two names for one thing, and new code would keep picking the old one. A straight rename lets the compiler find every reader in the solution. The other approach would be to wrap each comparison in helper predicates such as "is terminal". That would change the shape of these conditions, and several of them combine the type with other flags, like `_f35c2_`, `_f3993_` and the `_f353a_` bridge data. I want the change to be a pure substitution so that nobody has to re-check any logic.

So every condition has to stay exactly as it is, apart from the name. The two auto-connection passes keep the `||` of two `!=` checks, so a pair is skipped only when both components are `_e164_`. In the found-connector filter, the `found_con.component == null` test still comes first and short-circuits before the member is read. The obstacle loop still lets `_e166_` through only when `_f3993_` is set. The horizontal pass still has no `_f30cb_` check, as its comment says. I'm not touching any comments, apart from a comment in the dialog file that names the old `_f39c4_`.

The compiler catches the rest of the call sites, but I still need to look for anything that refers to the member by string. That covers reflection, data binding, and serialization that uses member names. If the old name was ever persisted, the stored data would need a look before renaming. The writer file chooses element names from the type value, not from the member name, so that code should be unaffected. I should still confirm the output doesn't change. There are further files beyond the ones I've listed that read the member, and they also need the new name.

For tests, the main point is that behaviour does not change. A solution-wide build with no remaining references to the old name is the first check. Beyond that, I want tests that pin down the type-driven branches in this file. Two `_e164_` components next to each other should get no automatic connection. A line that leads to an `_e165_` component should get no bridge data. Obstacle bounds should exclude `_e166_` components unless `_f3993_` is set. Traversal through a cycle should still end, because the visit key is unchanged. Finally, a connector with a null component should pass the found-connector filter without an exception.